The auxilio (benefit) data layer cannot yet answer several questions that the request-processing screens and validations need. For a given prestación we need its salary history records and its liquidation detail lines. We need to find an external user by document type and number. We need, for one employee, all of their auxilio requests together with their status and subtype. And we need the employee's earlier requests of the same type, subtype and procedure that are in a given set of states, so rejected requests can be checked. Today each caller would have to write these queries itself.

The data access class for auxilios already holds queries that join Prestacion_MPE with Auxilio_MPE by CODPRESTACION and filter by CODEMPLEADO. One of them checks, with Any(), whether the employee has an auxilio of a given type and subtype whose CODESTADOPRESTACION is in a list of states. That answers yes or no. It neither returns the matching rows nor filters by procedure type. The class also offers no way to read a prestación's salary history or liquidation detail, and no lookup of external users.

The cleanest fix is to put these reads in the data class, beside the existing queries, so callers don't touch _contexto directly. Salary history and liquidation detail are plain Where filters on CODPRESTACION over HistoriaSalarialAuxilio_MPE and PrestacionLiquidacionDet_MPE, returned as lists. The external user lookup uses FirstOrDefault on CODTIPODOCUMENTO and NUMERODOCUMENTO, so a missing user comes back as null and callers must handle that. The entity comes from the TO namespace, FendaNo.Modelo.PE.TO.UsuarioExterno_MPE_TO. To keep the signatures readable I alias it as UsuarioExterno_MPE in the using block, as the file already does for Auxilio_MPE and Usuario_MH.

For the rejected-request check I could bolt a procedure filter onto the existing Any() method. But callers want the rows themselves, and other code probably relies on that method as it is. So I add a separate AuxiliosAnterioresRechazados. It uses the same join and state filter, adds au.CODTIPOTRAMITE == codTipoTramite, and returns a list. The name says "rejected", but the states come from the caller. The method only returns requests in whatever states are passed, so the caller must send the right codes. For the per-employee overview I join Auxilio_MPE to EstadoPrestacionAuxilio_MPE on CODESTADOPRESTACION, and to TipoPrestacionAuxilio_MPE by matching au.CODSUBTIPOPRESTACION against tp.CODTIPOPRESTACION. That matching assumes subtypes live in the same catalog as types, which is worth checking against the data. I project into an anonymous type and call ToList() first, then build the Tuples in memory. Entity Framework probably can't translate Tuple.Create in a query, so this step must run in memory. Because these are inner joins, an auxilio with a missing state or subtype row drops out silently.

Alongside this, PrestacionTiempoAuxilio_MPE gains CODESTADOTIEMPO and DIAS properties for tracking time per state. Mapping for those columns, and the context sets the new queries rely on, still need a look.

Tests should check several things. The state list really filters rows, and an empty list returns nothing. A request with a different CODTIPOTRAMITE is left out of the earlier-requests result. A missing external user comes back as null. The tuple query returns one entry per auxilio that has a matching state and subtype, and leaves out other employees' requests.